The per-client element record that text editors, date/time elements, Windows controls and the base element use for redraw tracking has opaque field names (`agu`, `ce`). That makes the invalidation logic hard to read and review. The fields should have descriptive names everywhere they are used, with redraw behaviour unchanged.

In the text editor's update path, I take the update counter, mask it to 32 bits, and compare it with `clientElement.agu` for the entry at `clientIndex` in `Data.Info.cc`. The element is invalidated when that value differs, or when focus was lost while a text variable is bound, or when `state.qjv` is set, or when the selection's focus state differs from the editor's. After queuing the update rectangle, the code writes the masked counter back into `agu`. The other element kinds also keep their last drawn rectangle in `ce`, so they can invalidate the old area when it moves.

I am renaming the fields on the client element type: `agu` becomes `Flags` and `ce` becomes `Bounds`. Every access site has to change together, or the build breaks. A local alias in one file would leave the other element files unreadable, so I am not doing that. Here only the counter field is touched. The condition keeps its non-short-circuit `|`/`&` form and its grouping unchanged. Other files that still reference the old names need a look. A test should confirm that an unchanged counter causes no invalidation, a changed counter causes one, and a moved rectangle also invalidates the old bounds.